Some local variable names in the main panel's turn-skip and dungeon-loot code make it harder to follow. The value that caps how many turns a batch skips before the next battle has an unclear name. The total collected from dungeon teams is called "monmey", which reads like a misspelling of money, yet it is the experience passed to SetExp and shown with " EXP" in the summary. Please give both clear names that say what they hold. Behaviour, the skip count, the experience total and the summary text must all stay exactly the same.

In the skip handler, number starts at 10. It is lowered to the battle day from C_PK.nInstace.itemPK[SelfData.nInstace.wave].day minus SelfData.nInstace.nTime when that difference is under 10, so a batch stops at the battle. That difference is held in a local with an unclear name. Later, the dungeon loop runs once per team. For each team with a creature it adds the rounded result of a GetExp-scaled roll to a long called monmey. That total then goes to SelfData.nInstace.SetExp and is appended to the summary string before " EXP". The name says money, but the value is experience, and the cost side of the code uses separate names such as sum. That invites a misreading.

I'll rename the turn cap to restTime, since it is the time left before the battle. I'll rename the accumulator to mazeExp, which ties it to the maze loop and to SetExp. I'm keeping this to a rename and not restructuring. I won't fold the cap into Math.Min, for example, because the aim is readability with zero behaviour risk. The same kind of cleanup is happening in other panels and data classes at the same time, so this file should match that scope. Both variables are method locals, so every use sits in the same method. I still need to check each read and write is updated, including the two uses in the SetExp call and the summary line.

The existing edge cases stay exactly as they are: a negative or zero remaining time still becomes number, and the 10 limit is unchanged. A test should confirm that a batch skip near a battle still stops on the battle day. It should also confirm that the experience granted equals the figure printed in the summary.